The banner wrapper only passes the ad-opening event on to handlers that were subscribed before it was constructed. Code that subscribes afterwards, which is the normal case, never hears that the banner opened. Every current subscriber should be notified when the banner opens.

Right now the constructor does `_banner.OnAdOpening += OnAdOpeningEvent`. That copies whatever delegate `OnAdOpeningEvent` holds at that moment, which is usually null. Anyone who subscribes to the wrapper's event later is never attached to the banner. The existing comment admits this. Unsubscribing in the teardown has the same problem: it removes the current value of the event, which is not the delegate that was attached, so the old subscription can linger.

I'll attach a private `OnAdOpening` method instead. It reads `OnAdOpeningEvent` at the moment it is raised and invokes it with a null-conditional, so having no subscribers is fine. Because it is a stable method reference, the matching `-=` in teardown reliably detaches it before `Destroy`. It passes `this` as the sender rather than the banner, which fits a wrapper. A test should subscribe after construction, raise the banner's opening event, and expect the handler to fire with the wrapper as the sender.